The material statistics-class to warranty-level form has fallen out of step with the current SOLRIFEN UI control library and service proxy. Its designer settings and toolbar setup still use old edit-mode, validation-type, form-style and toolbar-button names. The Excel import also passes its numeric result in a way the service method no longer accepts, and some shared names are now ambiguous. The form should build and behave as before on the current library. Fields should be editable at the same points, the toolbar should offer the same actions, and Excel import should still report its results.

Right now the form's designer code sets each control with the old library names. The ID, timestamp and warranty-standard lookup use ControlEditMode.InsertOnly. The brand and item lookups use OnlyRead, and the level combo uses Everything. The validation types are NormalInt, DateType and LongText. InitForm picks STStyle.Detail. GetButtons lists ToolButton.Retrieve and ToolButton.ExportExcel, and the click handler routes Retrieve to DoQuery. The Excel import calls SaveGuaStdToStatClassLevelFromExcel with ref on both the validated attribute list and the decimal df. All of this was written for the older API.

The cause is that the control library and the proxy moved on and this form was never updated. The other forms in this pass show the same moves: Add becomes NewEdit, ReadOnly becomes NoEdit, editable-always modes become AnyEdit, date validations become DateTimeValidate, the form style becomes STSP, and query buttons become Refresh. GetSvcBranchAndDealer in another form also switches to out parameters. I bring this file onto the same vocabulary so it probably compiles again against the library it ships with.

I map by meaning, not by name. InsertOnly goes to NewEdit, so the ID, timestamp and standard fields stay editable only while adding. OnlyRead goes to NoEdit, so brand and item stay locked. Everything goes to AnyEdit, so the level combo stays editable in both add and modify. The date check becomes DateTimeValidate. The old NormalInt and LongText checks become DefaultValidate. Another form in this pass uses NumberValidate for its hidden numID, so I still need to confirm DefaultValidate is the intended mapping here and not an accidental loosening. Retrieve becomes Refresh in both GetButtons and the switch, so the query button still calls DoQuery. ExportExcel becomes ExportToExcel. The self-defined ImportFromExcel button stays as it is.

For the import, only df changes from ref to out. The attribute list keeps ref, because the comment says the service may replace that list and its Count feeds the warning. df is set to 0 just before the call, so nothing depends on a value going in, and out fits the service's signature. The listReturnMM.Count check after the call stays as it is.

The form imports both QUADEDOR.Global and several SOLRIFEN namespaces, and LabelText and GlobalClass are probably now declared in more than one of them. Rather than qualify every use in the file, I add using aliases that pin both names to QUADEDOR.Global, as the other forms do for GlobalClass. I should check that no use in this file meant a type of the same name from elsewhere. The proxy and the remaining forms in this pass need the same treatment. This file only works if the proxy really declares df as out.

A test should pin down that the form builds and opens in STSP style. It should check that the toolbar shows Add, Confirm, Delete, Refresh, ExportToExcel, Cancel and Save, and that Refresh runs DoQuery. On a new record the ID, timestamp and standard fields should accept input and lock when modifying. Brand and item should never be editable, and the level combo should always be. An Excel import with some rows that fail validation should still show the warning with the count of the validated list.